Callers of the dedupe volume manager interface that read raw records or keys through the buffer-based overloads must always pass a state object, even though most of them have nothing to pass and end up writing an explicit null. Make the state argument optional for the buffer-based raw-record read and key read calls, so that call sites stay short. Existing callers must keep working unchanged.

The interface in Replay.Core.Contracts.DedupeVolumeManager declares pairs of overloads. StartReadRawRecords and StartReadKeys each have one version that takes IBuffer<T> arguments and one that takes plain arrays, and all of them end with a required object state. I want only the IBuffer-based StartReadRawRecords and StartReadKeys to default state to null. The array versions keep a required state. That keeps overload resolution clear: an array argument cannot bind to an IBuffer parameter unless some conversion exists, which I still need to check, so omitting state can only reach the buffer version. Defaulting state on both overloads could make calls ambiguous wherever such a conversion is in play.

Default values on an interface apply only when the call goes through the interface type. Implementations keep their own signatures, so a caller holding a concrete class still has to pass state unless that class gets the same default. I should check whether direct implementation calls, mocks or fakes matter here. Existing callers that pass state explicitly behave as before. A test should call both methods through the interface without state and confirm the implementation receives null.